Initializing the user selection model should work even where the window/UI types are not available, such as headless runs or unit tests. Today it can fail there even when loading succeeds and no warning is needed. The restore-incomplete warning must still appear when needed.

At the end of InitializeModel, when `loadSuccessful` is false or `_processorAfterLoadClean` is false, the code fetches the text and title through `TextAppComponent.GetText` and calls `_dialogService?.ShowMessageBox` with `MessageBoxButton.OK` and `MessageBoxImage.Warning`. Those enum types probably come from the window framework assembly. Because they sit directly in InitializeModel's body, the runtime likely has to resolve them when it compiles the method. That happens even when the warning branch never runs, so the model cannot be initialized where that assembly is missing.

I'm keeping the condition as it is and moving the text lookup and the dialog call into a private ShowRestoreIncompleteMessage method. Now only that method refers to the window types, and they are needed only when the warning is actually shown. A comment on the method says why it is separate, so nobody folds it back in. Behaviour stays the same: the same keys and buttons, and a null `_dialogService` is still skipped. A test should run InitializeModel on a successful, clean load without the window assembly and expect no exception. It should also check that a failed or unclean load still sends the warning with both text keys to the dialog service.